When a Fineus V002 return is imported from its ASCII file outside the FrontEnd application, it opens as a V002 Root. Importing the same return as XML opens it in the current root type. The ASCII import should open the return in that same type, so that it shows its amounts and can be saved as a draft like the XML import.

Today DddAsciiFileDeserializer reads every section 001 line into a new TRoot through the version's line reader and checks for the control line. It then hands back that TRoot unchanged. For V002 this means the document controller gets a Quataza.Classes.Ddd.V002.Root. The XML path, through DeserializeRootFromXml, instead yields the configured RootType. So an ASCII import ends up in a different class from the one the rest of the configuration, and saving, probably expects.

I'll give the deserializer an optional Func<IRoot, IRoot> and apply it to the root after the control-line check. Leaving it null keeps the present behaviour for other callers. The V002 factory passes a conversion except under AppTypeEnum.FrontEnd. That conversion writes the V002 root with the same Envelope and Root attribute overrides the V002 XML writer uses, then reads it back through DeserializeRootFromXml. Going through the existing XML path avoids a second, hand-written mapping that could drift. The test should expect a V003 Root carrying E10 and the E40 of the advance at index 1, and a saved draft XML containing both values.